Invoice lists, totals and reports that filter by invoice type return the wrong rows, or none at all, wherever the invoice type is passed to the database in this data-access class. The type seems to reach the query as a number, while the stored invoice type is probably text, so the filter does not match what the user picked. Every query in this class that takes an invoice type should send the type's name so that lists, sums and counts match the selected type. Nothing else about the queries should change.

Every query method in this class, whether it builds its command on `Cmd` or `theCommand`, binds `@InvoiceType` with `AddWithValue` and passes `_InvoiceType` as it is. The same binding sits next to `@CustomerId`, `@UserId`, `@BankAccountIdForCart` and the optional `@StartDate` parameters. Each method clears the parameter list before adding them, so the `@InvoiceType` binding is the only thing I need to change in each one.

I believe `_InvoiceType` is an enum, though I still need to check its declaration. If it is, `AddWithValue` infers the parameter type from the boxed runtime value and sends the enum's underlying integer. The queries compare `@InvoiceType` with a column that probably holds the type's name as text. The comparison then either converts the text column to a number and fails, or matches nothing. That explains filters that come back empty or wrong. Sending `_InvoiceType.ToString()` passes the member name as a string, which is what the column most likely stores.

Two other fixes are suggested by the code. I could build an explicit `SqlParameter` with `SqlDbType.NVarChar` and a size. Or I could leave the value numeric and change the SQL text or the schema. The second option means touching query strings and possibly data, which is more than this fix needs. The first option is cleaner typing, but it breaks with the `AddWithValue` style used for every other parameter in the file. Calling `ToString()` at each existing call site keeps every method shaped as it is and fixes the value in one consistent way. The change repeats across many near-identical methods, so I have to apply it at every `@InvoiceType` site. If I miss one, that list or total stays broken while its siblings work.

There are edge cases to keep in mind. An enum value that is not a defined member turns into its numeric text from `ToString()`, so it will still not match. That is acceptable, because such a value is a bug elsewhere. A `[Flags]` combination would come out as a comma-separated name list, and I should confirm the enum is not used that way. If `_InvoiceType` turns out to be a string or another reference type, `ToString()` does no harm when it has a value, but it throws on null, where the current code would send a null value. So I need to confirm how it is declared and whether it can ever be unset. I also need to confirm that the member names are spelled exactly as the stored values, including case if the column collation is case-sensitive.

Beyond this file, I need to look at where invoices are written. If inserts store the type as its name, reads and writes now agree. If some path stores the number, this change exposes a data mismatch rather than creating one. Any stored procedure or view that takes `@InvoiceType` as an integer would also need a look. The comments in these methods say that an optional parameter is added only when its clause is appended, so the parameter list always matches the query text. I am not changing that pairing.

A test should create invoices of at least two different types for one customer. For each method, it should check that filtering by one type returns only invoices of that type and that the sums and counts include only those invoices. It should cover both the branch with a date range and the branch without one, and both command styles, so that every changed binding is exercised.